After leaving the shop and coming back, buying a card pack grants its cards more than once. Each paid pack should be granted exactly once, however many times the shop has been opened and however many packs are bought in one visit.

Right now `Start` subscribes `OnPurchaseFlowFinishedAction` to `UM_InAppPurchaseManager.Client.OnPurchaseFinished`. Nothing seems to remove that subscription when the shop object goes away. Every new shop visit runs `Start` again and adds another subscription to the same client event, so one finished purchase probably runs the grant handler once per visit so far. The `OnServiceConnected` subscription in `Start` is a separate matter, and I am not changing it here.

I will subscribe in `Purchase_Inapp`, just before `Purchase` is called, so a handler is attached only when a purchase actually starts. That only works if the handler unsubscribes itself when it runs. If it does not, a second pack bought in the same visit would be granted twice. I still need to check `OnPurchaseFlowFinishedAction` for that. The test should open the shop, leave, reopen it, buy two bronze packs, and assert that the card counts show each pack granted exactly once.